The fin arrangement type now lives in PileFinModule, next to PileFinConfiguration, and the settlement analysis and pile drawing code already use it. The helical section of the report still declares the old MOD_PileFins arrangement type and reads its old member names. The report should use the same arrangement type as that code, so it keeps building and shows the same fin start depth, orientation and configuration.

In the helical anchor part of the report, when H.HasFins is true, the code does four things before it adds the configuration subreport. It declares MyFinArangementList as a list of MOD_PileFins.PileFinArrangement. It prints "Fins start at depth = " from H.MyFin.LSTART. It prints the orientation from THETA_DEG. It finds the configuration with ReturnIndexFromTag on H.MyFin.CONFIG_TAG. The settlement analysis and pile drawing code are switching to PileFinModule.PileFinArrangement. They read the start value as Offset and the tag as ConfigTag, and they pass Offset where LSTART used to go. H.MyFin is probably now of that type as well, so the report's references have to follow. I am keeping this a straight swap of type and member names, not a rework.

I could print the resolved depth through GetLstart(LPILE, 0) instead of the stored value, as GetFinEffectiveDepthAtPosition does. That would change what the report says, so I leave the label and the stored value as they are. THETA_DEG is read the same way as before. The lookup keeps its guard: a negative index still prints a note and does not fail. MyFinArangementList seems to do nothing here, but I only change its element type. I still need to check the rest of this module for other uses of the old names. A test should build a report for a finned helical anchor and check three things: the start depth and orientation match the arrangement, the configuration subreport appears for a known tag, and an unknown tag produces the note.